The rule engine reports a condition that is absent or empty as "Unknown". That reads as though the check failed or could not be decided, when it only means there is nothing to check. The state should say plainly that no condition was present. Every place that branches on it must keep treating an absent apply/judge condition exactly as it does today.

In this method, each entry of _patchInfoList gets its ApplyJudgeConditionMatch from RuleFactory.Instance.CheckCondition, using localJudgeVersionPath and PatchCategory.CONTACT. When the result is DownloadConditionState.Unknown or True, ret becomes true. That Unknown value is really the "no judge condition given" case. I am renaming the enum member to Null in RuleFactory rather than adding a second member next to Unknown, because two values meaning the same thing would invite mismatched comparisons. This site then has to compare against Null. The behaviour stays the same: an empty judge condition still counts like a True match.

Other places that compare against the old member need the same update. The manual-update patch-list code checks several Unknown/True/False pairings of ApplyConditionMatch and ApplyJudgeConditionMatch to set NeedToDownload. The rest of the project still needs a search for leftover references. A test should pin down that an empty condition string yields Null, and that real rules still give True or False as before.